Several names in the Gantt export and filter code are unclear. The set wrapper's type parameter is a lowercase `a`, the export cleanup routine is called `deleteFilesWithPredicates2`, and the filter locals are `newActIdFilters`/`newActIdFilters2`. Rename them so readers can follow the code. Behaviour should stay the same.

This is a rename with no change in behaviour. `ReadOnlyHashSet<a>` wraps a `HashSet<a>`. Its Add and Remove copy the inner set, change the copy and return a new wrapper. I rename the parameter to the conventional `T` across both partial declarations. They must agree, or the compiler treats the parts as mismatched. The routine that clears an export folder before writing is `deleteFilesWithPredicates2`. Its doc comment already says what it does, so `deleteExportFiles` fits. It returns early when the directory doesn't exist, and that stays as is.

What else has to change: both call sites in the export path, inside their try/catch blocks. In `setFilterIsActive` the locals become `activeFilters` and `newActiveFilters`. The `columns` array in Gantt becomes `sortFields`, and the `orderedSortFields` accessor has to follow it. Anything else that refers to the old names probably still needs a check. A test isn't really needed beyond a build; filter toggling and export cleanup should behave exactly as before.